The programmatic batch's 900-second scheduled-task limit and 880-second worker wall-clock limit are written as bare numbers in many places. They appear in the candidate-scope output, the proposed run config, the unapproved policy, the proposal budget, the endpoint proposal limit check, the saved-task limit validation, and the worker's resume window. If anyone changes one timing, the others can silently drift. Proposals, policy and runtime checks would then disagree about how long a batch may run. Every one of these places should read both values from one shared definition, with no change to today's behaviour.

Right now the batch commands print and build their proposal artifacts with the literals 900 and 880 typed inline. The candidate-scope JSON uses them for task_time_limit_seconds and maximum_wall_clock_seconds. The proposed ProgrammaticRunConfig uses 880 for MaxWallSeconds. The all-zero-hash ProgrammaticBatchPolicy passes 900 and 880 positionally, and the budget block of the proposal repeats them. Other code repeats the same pair. ProgrammaticEndpointPlan.ProposeSelected checks MaxWallSeconds <= 880. The saved-task updater accepts only a 45-second or 900-second limit. The worker computes resumeNotAfter as NotBeforeUtc plus 900 seconds. None of these copies is tied to the others, so nothing enforces that the policy's task limit, the worker deadline and the scheduled task's limit stay the same.

My plan is to give ProgrammaticBatchContract two constants, TaskSeconds and WorkerSeconds, holding 900 and 880. That class already holds shared values such as ChunkBytes and RunPath, so it is the natural home. I'll then replace each literal with the matching constant. I'm not making these config-driven or adding a parameter. The values are part of the contract between the proposal, the policy and the installed task, and a setting would let them diverge, which is the very problem.

Some neighbouring literals are deliberately left alone. The 45-second legacy limit stays as it is. The "PT900S" string in the saved-task updater stays too: it is the XML duration form, and turning it into a constant would need formatting that I don't want to mix in here. Its comment still says 900, which remains true. The caps for requests (120), response bytes, E2 requests, bytes and profiles are separate budgets, and they stay literal for now. A later pass could move them into the contract as well. The positional policy constructor deserves care: TaskSeconds must go in the slot where 900 was and WorkerSeconds where 880 was, or the two get swapped with no error.

For tests, I want to pin that the candidate-scope and proposal JSON still emit 900 and 880 in their fields. The policy built for the proposal should carry those values in its task and wall-clock fields, and the hashes derived from config and seeds should stay unchanged. ProposeSelected should accept MaxWallSeconds equal to WorkerSeconds and reject one more. The saved-task update should accept PT15M and rewrite it to PT900S. The worker's resumeNotAfter should land exactly TaskSeconds after NotBeforeUtc.